Several pay and reward UI methods are named as if they handle dates, though they fill a row or window with data. This covers the row setter on PayRewardItem, the loader on PayMItem and FristPayXM, and the list fillers on CelebrationOfAll and UIDayPayAction. The names mislead anyone reading or searching the code, and they clash with UIDayPayAction's own LoadData. Every caller should use names that say "data", including the tests and the doc comments that mention these methods. Behaviour should stay exactly as it is today.

Today PayRewardItem exposes SetDate(Chargemoney mobj, int type = 0). It calls Init, clears the old rewards and fills the row for one Chargemoney entry. PayMItem has LoadDate(Chargemoney item), which sets hid, purchasename and the labels. FristPayXM has LoadDate(int index, int day), driven by the day1/day2/day3/repay buttons and by the day-progress check. CelebrationOfAll and UIDayPayAction each have SetDateList(int index), which resets the time-limit text and flag and then fills or reuses grid rows. None of these methods deals with dates. They all load a Chargemoney record, or a set of them, into UI. The "Date" spelling reads as a typo for "Data", and someone looking for date handling would be sent down the wrong path.

The trouble is only the naming, and it is not confined to one file. UIDayPayAction already has a method called LoadData, and its doc comments mention LoadData and SetDateList side by side. That makes the mismatch plain within a single class. I want every one of these methods to follow the same "Data" wording: SetData, LoadData and SetDataList.

One option is to add the correct names and keep the old ones as forwarding wrappers marked obsolete. All the callers I know of belong to this project: the two list windows, FristPayXM's click handler and progress check, and the tests. So a direct rename with every call site updated together is simpler, and it leaves no second name around to drift. I keep the signatures exactly as they are, including the default type = 0 on the PayRewardItem method. That way calls such as item1.SetData(mobj) in UIDayPayAction and item.SetData(mobj, (int)eActionType.CelebrationOfAll) in CelebrationOfAll behave as they do now. I leave the class name FristPayXM and the button names "day1" and "repay" alone. Those are strings matched by the click switch, not method names.

What else has to change: every call site in CelebrationOfAll, covering the SetDataList call in Open, the pooled-row path, the new-row path and the refresh-by-ID loop. The same four call sites in UIDayPayAction. FristPayXM's own internal calls: the one after the background texture is set, the ones in the click switch and the ones in the day check. The doc comments that name SetDateList, so they don't point at a method that no longer exists. Before I finish I still need to check whether anything reaches these methods by string, through something like SendMessage, an inspector event binding or reflection. The compiler would not catch such a call and it would break silently. I'll also search the rest of the project for any remaining LoadDate, SetDate or SetDateList references.

Edge cases are few, because behaviour does not change. Overloads are the only trap. FristPayXM's LoadData(int, int) and PayMItem's LoadData(Chargemoney) live in different classes, so they can't collide. In UIDayPayAction the existing LoadData and the renamed SetDataList keep different names, so the refresh path still resolves as it does today. Each call keeps its argument count and types, so no call can resolve to a different method than before.

For tests, the existing PayListTests already pin down the behaviour: the reward item ordering, the price-tier and monthly-card labels, the VIP and claim button states, and the name labels for each entry. Those tests only need to call the new names. If they pass unchanged apart from the method names, that shows the rename kept behaviour intact. I add no new assertions, since nothing about the output is meant to differ.